The Domain request managers don't compile cleanly against the MesaUtilities model types. Type references are broken or ambiguous: stale usings, a static import of VendorModels that is now a namespace, and missing model classes. I want the Domain code to build again and to read consistently.

In this file, SetSaveSecureChatWebMessage and SetCreateSecureChatThread build their request with RequestType = global::MesaUtilities.RequestType.Set. Every other reference to the enum probably goes through an ordinary using of MesaUtilities. The global:: qualifier is unclear. It may have been guarding against a clash with a nested MesaUtilities name, or against a name pulled in by a static import. Now that VendorModels, InvoiceModels and the other model groups are real namespaces under MesaUtilities, that kind of clash should not arise. I am shortening both calls to RequestType.Set. The MethodName strings and the arguments added to the request stay the same.

I am not adding a using alias or keeping the global:: prefix. Either one would just preserve an inconsistency. Other files in the set also need attention: usings of namespaces that no longer exist need removing, and files that name VendorModels or InvoiceModels as qualifiers need aliases. The main check is that the project compiles. I still need to confirm that RequestType resolves unambiguously in this file's namespace. A test should confirm that both methods still send a Set request under the same method names.